Several test projects each keep their own copy of the same helpers for waiting on background work and for picking a free loopback port, and each copy can drift. The tests should share one version of these helpers. Separately, the object-properties test in ViewJobTests can be affected by objects left selected by an earlier test, and it should start from a clean selection.

Right now, free-port lookup lives in many places: a Wait class in the core tests, another in the RhinoCore tests, FreePort on PluginHost, and a private one in the Grasshopper fixture. All of them open a TcpListener on loopback port 0, read the port back and stop the listener. I am moving For and FreePort into one partial Wait class in the global namespace, in a shared file that every test project compiles. Because it is partial, the RhinoCore tests can add their own members, Settings and Quad, beside it. In this file, PluginHost.FreePort becomes Wait.FreePort, and every other caller has to switch too. Since PluginHost loses its copy, any caller I miss will fail to build.

The object-properties test assumes that only the objects it creates are selected. The document is shared, so a selection left by an earlier test could leak into the override. I clear it first with RhinoDoc.ActiveDoc?.Objects.UnselectAll(), the way a person would. The test should then pin down that only its own three objects receive the override.